Tests can't drive the program through its screens as a user would. The harness never shows the main form, and each test has to reach forms through the long fully qualified default-instance path. Tests should start with the main form up and reach forms easily.

Today the helper's Run starts a worker thread that copies the data, builds Config, calls SetStartUp and runs the test body. Any failure is rethrown after Join. The main form is never shown there. The new question tests click btnTraining and btnPrüfung on frmMain and then work frmFahrschule. So the main form should probably be shown as it would be at program start, before SetStartUp and the body run. I place the Show call right after Config is built, because its handlers probably read that configuration. I still need to check that SetStartUp doesn't expect the form to be hidden.

For reaching forms, I add a read-only module property that returns Global.JallaVo.My.Forms with its full type. Every test can then write frmMain or frmFahrschule through one short name. Default instances are probably tied to the thread they're created on, and this keeps all access on the worker thread that Run uses. The start test's check that btnUser reads "User - Learner" should move to this property and still pass.